The shared UI kit and game model now use new, consistent names: motion parameters, font roles, sound cues, button styles, button options, and the finished-match phase. The tutorial coach still refers to the old names, so it is out of step with every other screen and probably no longer builds. Bring the coach onto the current vocabulary. Nothing the player sees or hears should change. The help button, the advice bubble and its buttons, the focus ring, and the graduation card should keep the same timing, sizes, colours and sounds, and should still appear at the end of a match.

The coach watches the game phase in two places. In one it waits for any announcement to drain before showing the graduation card. In the other it reports the finish exactly once, guarded by `_finished`. Both compare against `TurnPhase.Over`. The finished phase is now called `TurnPhase.MatchOver`, so both checks need the new member. The logic does not change. The announcement wait still keys off `_c.Announcing == null`, and the one-shot report still flips `_finished` on the first frame the phase is reached. I'll leave the comment that says "the phase is Over" as it is. It still describes the moment accurately enough.

Most of the work is in `KkMotion.Pop`. The old calls here pass `from: 0f, settle: X, seconds: Y`. The kit's parameters are now `delay`, `from`, and `duration`, and sibling tutorial code already uses `delay: 0f, from: 0.92f, duration: 0.32f`. Reading the old calls against that, the old `from` was the delay, `settle` was the starting scale, and `seconds` was the length. The trap is that `from` survives as a name but now means something else. A purely textual rename would turn every zero delay into a zero starting scale and drop the real scale, which would change the feel. So I map the values by meaning. The ring becomes delay 0, from 0.86, duration 0.3. The help button becomes 0 / 0.7 / 0.3, and the bubble becomes 0 / 0.9 / 0.28. The graduation card call, `KkMotion.Pop(card, 0.08f, 0.88f, 0.4f)`, is positional. Its order already matches delay, from, duration, so I leave it alone. Named arguments are still worth keeping on the others, because they make any future reordering harmless instead of a silent change.

Fonts, cues, and button styles are straight renames that I match against the other screens. `KkFont.BoldNumber` becomes `NumberBold`. `KkFont.Text` becomes `Body`, and the graduation title moves from `Display` to `Title`, as the onboarding and themes screens have. On the buttons, `ButtonStyle.Quiet` becomes `Ghost` and `Accent` becomes `Primary`. The `KkButton` options `fontPixels` and `skin` become `fontSize` and `font`. The cues follow the same pattern. `UiOpen` becomes `PanelOpen`, used for the help tap and the card's entry sound. `UiMiss` becomes `InvalidInput`, used for the hide and back buttons. `UiConfirm` becomes `Confirm`, used for "play real". `UiTap` keeps its name.

I considered adding temporary aliases in the kit so the old names keep working. I'd rather not. The other screens are moving in the same sweep, and old names kept alive would let exactly the `from` confusion above slip through unnoticed. Updating the call sites directly keeps one vocabulary.

Beyond this file, the sibling tutorial screen, onboarding, and themes screens are being updated together. Any other caller of `Pop`, `Rise`, or `Enter` that passes the old `from` as a delay needs the same value-by-meaning mapping, so I'll search for leftover `settle:`, `seconds:`, `dur:`, `fontPixels:`, and `skin:` across the project. I also need to check that nothing else still compares against `TurnPhase.Over`.

Building the project catches the renames. Tests should pin down the behaviour. When the game phase becomes `MatchOver` and no announcement is showing, the graduation card appears and the finish is reported only once. The help button and bubble should start their pop at their small starting scale with no delay, not at zero scale. Tapping the help button should force the bubble visible again. The hide and show buttons should play the expected cues.